The ProvideValue method of OnScreenSizeExtensionBase is hard to read. It keeps a redundant copy of the value-target service under two names, and it calls the target object "keyValue", which says nothing about what it holds. Clean this up so the method reads plainly, and keep its behaviour exactly as it is.

Right now ProvideValue fetches IProvideValueTarget into ipv, throws ArgumentException if it is null, and then copies it into pvt only to use pvt afterwards. It also stores pvt.TargetObject in a local named keyValue. That name is misleading here, since the object is either a Setter or the target element. I'll fetch the service straight into pvt and drop the extra copy. I'll also rename keyValue to targetObject, because that local is used twice: once for the Setter pattern match and once to build the WeakReference. Inlining it, as the sibling OnDisplaySizeExtension can, would mean reading the property twice here.

Nothing changes in behaviour. The null check still throws the same exception. A Setter still sets prop from setter.Property. A non-Setter is still held weakly through targetRef, with prop and propInfo taken from TargetProperty. No new test is needed. Existing tests covering the Setter path and the element path should pass unchanged.